Pooled mobs subscribe to their view's special-effect event every time they are loaded, and nothing removes that subscription when they are unloaded. After a mob is reused a few times, a single special effect triggers its handler several times. Each special effect should be handled exactly once, however often the mob has been recycled.

Today Load clears EventShowSpecialEffect and then adds OnAddSpecialEffect to _mobView.OnAddSpecialEffect. UnLoad resets _mobView.EventClickAction, MobView.OnActivateBomb and MobView.OnClickAnimEnd, but it leaves OnAddSpecialEffect alone. Since MobSimple is IPoolable, the same instance goes through Load and UnLoad repeatedly. Each cycle stacks another copy of the handler on the view, so one effect runs OnAddSpecialEffect once for every past load. The existing comment even says the subscription is added again on every Load.

Setting the view event to null, the way EventClickAction is handled, would also drop any other subscribers the view may have. It also probably isn't possible from outside if OnAddSpecialEffect is a real C# event. So I unsubscribe with -= in UnLoad to mirror the += in Load, and I update the comment. Removing a handler that was never added is a harmless no-op, so calling UnLoad before any Load is fine. A test should load, unload and reload a mob several times, raise the view's special effect once, and check that EventShowSpecialEffect fires exactly once.